The play tests in this file start every pitch by sending the countdown's "CountdownEnd" message by hand instead of letting the countdown clip play out. Other tests in the suite do the same for the stadium-unlock, challenge-row and cloud-conflict flows. The tests therefore never check that the real countdown animation reaches its end and starts the pitch, and they would miss a break in that path. The play tests should let the countdown run on its own, with waits long enough for it to finish. The pause test should also cover the device back key, where one press pauses a pitch and the next resumes it.

Right now Pitch waits up to 15 for CountdownOverlay to open. It then finds the CountdownEventTrigger under the overlay and calls SendMessage("CountdownEnd"). After that it waits up to 5 for the game to reach PitchedBall with the ball's renderer on and the ball at x below 6. The pause test does the same thing, then waits only 2 for the renderer. Since nothing drives the countdown clip, the tests step past it.

The scene setup for the tests can now map animation events to clip times. Countdown fires CountdownThree, Two and One, and then CountdownEnd at 3. CountdownOverlay gets an Animator whose default state is Countdown, so the clip plays whenever the overlay is shown. With that in place, the hand-sent message can go away in both spots here. The waits need to grow because about three seconds of clip now pass before the pitch. Pitch's wait for the ball goes from 5 to 8, and the pause test's renderer wait goes from 2 to 5. I could keep the SendMessage and just add the mapping, but then the mapping would never be tested, so I'm dropping it. The same reasoning applies to the other suites that still send OnEventClose, the AchievementItem events and SelectData by hand. Each of them should wait on time or click the real control instead.

For the back key, I'll add a check to the pause test after the pause panel has closed and play has resumed. I first run about 0.1 so the panel's closing is done. Then I set Escape down and step one frame, and assert the state is Paused. A second Escape and step should bring it back to PitchedBall. The key is pressed after the panel has shut, which matters because the handling of the key may depend on whether the panel is up. I still need to check how the game reads Escape.

The test has to pin down several things. The countdown alone, with no message injected, must lead to PitchedBall within the new limits. Escape must toggle between Paused and PitchedBall one press at a time, with no double-toggle in a single frame. The quit flow afterwards must still open from the top bar's pause button.